The managed wrapper for the 3D renderer in the DordeNia namespace gives C# callers no way to reach the native 3D drawing interface. They cannot get the 3D renderer, set a projection, draw points, lines, triangles, quads, ellipses, arcs, symbols, texts, surfaces, slices or curves in 3D, or measure a symbol's 3D extent. The wanted outcome is that each of these native calls can be made from C# under its native name, such as DrawPoints3D or GetSymbolExtent3D. Any value the native side writes back through a reference argument should also reach the caller.

Today this class ends right after a helper that builds and returns a `Signature`. It has no members that forward the 3D renderer operations. Any C# code that wants to draw in 3D has to leave the wrapper or call the native layer by hand. The sibling wrappers for the 2D renderer and the context objects are gaining the same kind of forwarding members. The 3D class is the gap I need to close so the surface stays consistent.

I'll follow the pattern those classes already use rather than invent another one. Each method packs its arguments into an `object[]` and calls `CallNative` with `Reference`, the native method name, the matching numbered signature helper, `MethodInfo.GetCurrentMethod()`, the managed return type and the native type string. The only method that returns something is `Renderer3D`. It passes `typeof(CIRenderer)` with "CalteVik::IRenderer*" and casts the result to `IRenderer`. The others pass `typeof(void)` and "void". I could write direct interop declarations for each call, but that would skip the shared marshalling path and behave differently from the sibling wrappers. So I'll stay with `CallNative`. I'll keep the methods `public virtual unsafe` like their siblings so derived wrappers can override them.

The detail that needs care is reference arguments. After the native call, every `ref` parameter has to be read back from `__Args` at its exact position and cast to its declared type. By-value arguments such as the `DrawHint`, the mode enums, depth offsets, booleans and the `C3DPoint_float` centres and axes are not copied back. In `GetSymbolExtent3D` the first four floats are really outputs, so they must be unboxed from `__Args[0]` through `__Args[3]` as floats. I'll also copy back the point, the symbol and the style. Where I don't have meaningful native parameter names, such as for the symbol, text, surface, slice and curve calls, I'll use positional names like `Arg1`. That way the index mapping can be checked by eye. An off-by-one index would fail the cast at runtime or, worse, silently assign the wrong object, so each write-back line needs a careful check against its argument array.

The signature helpers are numbered in declaration order, from `Renderer3D0_Signature` through `GetSymbolExtent3D16_Signature`. Those helpers must exist with those exact names and must describe the native parameter lists in the same order. I still need to confirm where they live and add any that are missing. I should also check that `CIRenderer`, `IRenderer`, `C3DPoint_float`, `CImageSettings`, the resource interfaces and the enums `DrawHint`, `LineMode`, `TriangleMode`, `QuadMode`, `BillboardMode`, `DefaultPlane`, `RenderTextAlignment` and `RenderTextOrientation` are all defined and visible here. I expect most are, since the 2D wrappers use several of them.

One edge case is null references for optional resources such as `pIColorPalette` or `pImageSettings`. Their casts on write-back must accept null, which reference-type casts do. For float outputs, though, a null written back would throw. The native layer presumably always fills them, but that is worth checking.

A test should call `Renderer3D` and confirm it comes back as an `IRenderer`. It should call `GetSymbolExtent3D` and check that the four float outputs and the point reflect what the native side wrote. It should also call a method with many references, such as `DrawUserDefinedShape3D` or `DrawSlices3D`, and assert that each reference parameter round-trips to the right position. By-value arguments should stay untouched.